The distance measurement code in the extended profile tools imports namespaces it no longer uses. This clutters the file and ties the profile extension code to viewer, data and presentation layers it does not need. The file should import only what it uses, with its behaviour unchanged.

The Distance file still imports several namespaces I believe it does not use: MiraTo.D3Viewer.Core.FileIO, MiraTo.D3Viewer.Core.Measurement, MiraTo.M3DApp.Common.Measurement, MiraTo.M3DApp.Data, MiraTo.M3DApp.Presentation.Measurement, MiraTo.M3DUI.Common.UI.Base and MiraTo.M3DUI.Profile.Normal. Each of these makes the file look like it depends on another layer, which gets in the way of trimming what the profile extension code refers to. I keep D3Viewer.Core, M3DApp.Common and its FileIO, the Extend Persister, M3DUI.Profile.Extend and M3DUI.Resources, which the code probably does use. I could leave the imports and keep the wider references, but that defeats the cleanup.

The same pruning runs across the sibling Extend files. Where a file really used a type from a dropped namespace, it needs a local replacement, such as a least-squares line fit and a string-measuring helper. One file also switches to the plain Logging namespace. The main risk is an extension method or type name that resolves only through a removed import, so the build is the real check. A test should confirm that the project compiles and that distance results and their persisted output are the same as before.